The catch blocks in Form_main's background worker, and in similar handlers elsewhere in the VIP project, copy the caught exception into a second local variable before using it. The behaviour should stay the same while the error handling reads cleanly and consistently.

In Form_main, the MySqlException handler assigns ex to a new local ex2. The IndexOutOfRangeException handler assigns ex3 to ex4. Each handler then uses only that copy to write "Error: " plus ToString() to the console and to set e.Result to the Message. The copy is just another reference to the same object, so it adds nothing, and it makes the reader wonder whether the second variable is ever changed. I can use ex and ex3 directly, and keep SetProjectError, connection.Close(), ClearProjectError and the early return exactly as they are.

The same pattern appears in other VIP handlers under names like ex2, ex4, myException, conex and err. I will clean those up the same way, keeping each block's existing console output and e.Result assignment. The logged text and the Result value stay identical, so the only thing worth checking is that everything still compiles. Any test that already covers the error paths should keep passing unchanged.